Drop the host's support for building text assets from files in a data folder. Scene values should resolve from the value text alone, not from files found by walking up from the app's base directory. The helper that locates host files should also return only real files, never a directory with a matching name, so callers always get something they can open.

Right now `Convert` treats a value starting with "text:" as a file name. It combines it with "data", resolves it through `Locate`, reads the whole file, and wraps it in a `TextAsset` named after the file without its extension. `Locate` walks from `AppContext.BaseDirectory` up through each parent, trying the name directly and under "host". It accepts a file or a directory, so it can return a directory path that a caller like `File.ReadAllText` cannot read.

I plan to remove the "text:" branch from `Convert` and the mention of text:file in its summary comment. I will also narrow `Locate` to `File.Exists`, which keeps it returning a readable path or throwing `FileNotFoundException`. I still need to check every other `Locate` caller to be sure none relies on finding a directory. A value that still starts with "text:" will now fall through to the later branches, such as the "@" lookup or the literal and enum handling. It will probably either fail to convert or come out as a plain string, so I need to look for any scene data that still uses it. A test should show that "tex:" still yields a named `Texture2D`, and that `Locate` throws when only a directory matches.